Looking up which rows reference a given row through a particular column identity gives an incomplete result today. It depends on the row's own cells, so a row without cells returns nothing even when other rows point at it. Removing a reference also goes through an older path. Lookups and removals should both use the table's reference index, so results are the same whether or not the row has cells.

Right now GetReferencedByColumnCollection asks Me.Cells.GetReferencedByColumn for the answer, and it only does so when HasCells is true. Otherwise it returns an empty ReferenceValueList. A row is referenced by other rows, not by its own cells, so tying the lookup to its cells is wrong: a row with no cells can still be the target of references. The rest of the class already reaches the per-row index through ReferencedByRowsOfColumn(tableKey, columnKey). So I plan to take every column that uses the identity from Model.Identities.GetUsedInColumns, query that index with each column's TableKeyValue and KeyValue, and merge the results. The merge semantics of ReferenceValueList still need a look, to make sure duplicates coming from several columns are handled.

For consistency, the remove path should go through the table's RowsReferencedBy.RemoveRange(KeyValue, tableKey, columnKey, rowKey) instead of GetReferenceIndex().RemoveReference. The clearReferencedByCache argument is then no longer passed here, so I need to check where that cache gets cleared. The Appearances2D(key) call becomes an explicit .Item(key), with no change in behaviour. A test should build a row that has no cells but is referenced through two columns sharing one identity, and assert that both references come back. It should also assert that a removed reference no longer appears.